Parsing degree-minute-second coordinates such as 73°30′36.5″ gives wrong values or fails outright on machines whose regional settings use a comma as the decimal separator. The seconds part needs to read the same way on every machine, so coordinates parse consistently no matter where the program runs.

In the Evmedex coordinate parsing, both the longitude branch (groups 6–8, with 5 as the hemisphere) and the other branch (groups 1–3, with 4 as the hemisphere) build decimal degrees from seconds / 3600 + minutes / 60.0 + degrees. The seconds group is read with double.Parse and no culture argument, so it uses the current thread culture. Under a culture like de-DE or fr-FR, the period in "36.5" is not the decimal separator. Parsing then either throws or misreads the value, probably depending on how the group separator is handled. The input text always uses a period, so the parse has to be culture-independent.

I'll pass CultureInfo.InvariantCulture to both double.Parse calls and add the System.Globalization using. The int.Parse calls for degrees and minutes only take plain digit groups, so I'm leaving them alone. Setting the thread culture globally would also work, but it hides the dependency and affects unrelated code. A test should run the parser with CurrentCulture set to a comma-decimal culture and check that fractional seconds in both branches give the expected decimal degrees, including a west hemisphere value.